When a sound component on the hero (playeraudio) or a SoundBox has manualSet on, its hand-assigned clips and volumes are thrown away in Start and replaced with empty arrays. Nothing then plays: the hero's death sound and the music button's click stay silent. Hand-set clips and volumes should be kept.

In both playeraudio and SoundBox, Start rebuilds volumes and clips as fresh arrays sized to clipRefs. It does this before it checks manualSet. The early return for manualSet comes after that rebuild, so it only skips the loading. By then the arrays the user assigned are already gone. manualSet is meant to mean "I supplied these myself," so the fix is to do the reallocation only when manualSet is false. The existing early-return condition stays as it is.

I'll keep the sizing the same for the non-manual path. When set by hand, clips and volumes no longer have to match clipRefs in length. The SoundBox doc comment and the inline comment need updating to say so. The wall, saw, glide and wood default loops in playeraudio are still skipped under manualSet. Tests should check this through real use. In the hazard test, give the hero a hand-set death clip at index 1, let a mine kill him, and assert that hero.audio.clip is that exact clip. In the menu test, give the music button a hand-set clip and check that it is assigned and playing after a click.